When a save fails to load, the loader logs only "LOAD: Failed" and returns -1. The real exception and its stack trace are lost, so bugs in the individual load steps look like bad save files. Load errors should surface with their original exception.

Right now the method resets the monsters and then wraps the whole dictionary load in a bare catch. That load covers LoadDictionary, LoadPlayer, LoadAllMonsters, LoadEncounters, LoadExtra and the steps between them. Any exception from any of them becomes a single "LOAD: Failed" log line and a -1 return, which the title screen reads as a file that is not a save. A genuine code error, such as a null reference in LoadExtra after a party change, gets the same treatment as a corrupt file. It also leaves game state half-applied, because ResetMonsters and some load steps have already run. Adding a narrower catch would still hide the stack trace unless I rethrow, so I'm removing the try/catch entirely and letting exceptions propagate.

The follow-up steps after the load already depend on everything loading, and an exception still skips them, just as the early -1 return does now. I still need to check the title screen and other callers that rely on -1 to skip unreadable files. They may now need their own handling for files that really are bad. A test should feed a malformed save and check that the underlying exception reaches the caller instead of a -1 return.